The GeneroClickOrder behavior stops working after its ToggleButton is unloaded and loaded again, which happens for example when the control moves between tabs or is re-templated. After reload, clicks no longer follow the custom order. The behavior should resume on every load, starting from the box's current state, and it should stop cleanly when it is detached.

Right now OnAttached builds the click pipeline from d merged with d2 and ends it with TakeUntil on the "Unloaded" event. It subscribes once and throws the subscription away. After the first unload the sequence is finished for good, so a later Loaded gets no handling. The tracked isChecked value can also be stale by then. Detaching does nothing either, because nothing holds the subscription.

I want to keep the TakeUntil on Unloaded as the per-session pipeline and restart it each time the control loads. The plan is to project every "Loaded" event into that same cold clicks sequence and Switch, with StartWith(clicks) so the already-attached case works before any Loaded fires. On each Loaded I re-sync isChecked from AssociatedObject.IsChecked. I store the outer subscription and dispose it in OnDetaching, which ends the inner one too. Re-subscribing only inside OnAttached would not cover reloads. A test should unload and reload the button, check that clicks are handled again from its current state, and check that nothing is handled after detach.